Two problems. First, destroying a level-of-detail object does not remove it from the level-of-detail manager, so the manager keeps stale references when the detail level changes. Second, the cached child-component search cannot include inactive children. Both need fixing, with tests that cover them.

JELevelOfDetailObject registers itself with JELevelOfDetailManager.Add, but nothing ever unregisters it. After an object is destroyed, the manager's objects collection still holds it, and SetDetailLevel probably walks over that dead entry. I'll add OnDestroy on the object, which calls a new Remove on the manager that takes the object out of objects. Using Unity's lifecycle hook is cleaner than having the manager check each entry for null. The test destroys the tree, switches to High, and asserts that high stays inactive. That shows the destroyed object no longer drives its children.

In JESearchCache, GetComponentsInChildren<T>() is called with no argument, so inactive children are always skipped. I'll pass the all flag through so callers can opt in. The test adds an inactive arm holding a JEHealthPart. The default call should still return only head and torso, and the call with true should add hand. Because the cache is keyed only by typeof(T), I still need to check whether the two query modes would end up sharing one cached list.